The primitive state class exposes its texture index and its alpha-test/blending mode only as the generic fields arg4 and arg6. Readers of the parsers, the renderer and the tests cannot tell what those fields mean. They should carry descriptive names, and the parsed values must stay the same.

In primst, vtx_state already has a meaningful name, but arg4 and arg6 do not. Yet the code uses them for specific jobs. arg4 indexes texture when the part is bound for drawing and when its image name is copied for export. arg6 decides between blending with no alpha test (value 0) and alpha test without blending (any other value). The text parser in this file fills them, in order, from the parsujr results that follow arg3 and vtx_state. The binary parser fills them from the first entry of tex_idxs and from the word at r + 8. I am renaming the fields to tex_idx and alphatest instead of only adding comments, because comments already explain them and the call sites are still unreadable.

This is a pure rename. Parse order, offsets and the meaning of the value 0 stay the same. The renderer, the export path, the binary parser and the test assertion on primstate[1] all have to move together, or the build breaks. The test should still expect both fields on primstate[1] to read 1.